When a resource is added, the edit dialog can open in the wrong mode. It may behave as if an existing resource were being edited, especially after an earlier edit. Adding a resource should always open the dialog in add mode, so the entry is created as a new one.

The add handler builds EditRessource from _ressourceBE and _ressourceGroupBE. Only after that does it set Globals.ErfassStatus = 1 and call ShowDialog. The EditRessource constructor reads Globals.ErfassStatus to tell add (1) from edit (2). So at construction it sees whatever value an earlier action left. After an edit that is 2, and the dialog sets itself up for editing. That is made worse because _ressourceBE is the same instance the edit path fills, so it may still hold old values.

The fix is to move the assignment so it comes before the constructor, and to update the comment to say the constructor reads it. I am not turning the status into a constructor parameter. That would change EditRessource's signature and every caller, and the status is process-wide state the dialog already relies on. I should check that the edit path also sets ErfassStatus = 2 before it constructs the dialog, probably not. A test should do an edit and then an add, and assert the dialog starts in add mode.